The settings and run tests repeat the same long setups: several tests each start the game, begin a run, or open a menu just to check one thing. That makes the suite slower than it needs to be and spreads one scenario across files. Fold the overlapping scenarios together. Opening the options from the pause menu should still be covered: the options' test sounds play through the right mixer groups, their sound pack is unloaded on leaving, and the paused run resumes where it stopped. No behaviour should lose its coverage without a deliberate choice.

Today this test launches to the main menu, checks that the MainMenu music source plays at volume 1, opens the options from the main menu, sets the music slider to 0.3 and checks the source follows. It then checks that "sfx_ui_confirm" routes to "SFX" and plays, and that the SFX returns null once OnHomeButtonPressed unloads the options pack. A separate settings test repeats most of that path from the pause menu. It starts a run, presses Escape, opens settings, goes back, and checks the distance is frozen and then grows after resume. The revive and leaderboard tests have the same kind of duplication.

I am folding the pause-menu path into this test instead of keeping both. Entering through the pause menu covers the unload and the return to MENU_PAUSE as well. To start, I reuse Tests.Runs.RunTests.StartOnTheMainMenu and read the distance from Game.Instance.GetNormalRunDistance() directly. I press OnMusicSlicerDragEnded and OnSoundSlicerDragEnded, then assert that "m_lose" goes to the "Music" group and "sfx_ui_confirm" to "SFX". After OnBackPressed the SFX must return null, the top menu must be MENU_PAUSE and the distance unchanged. After OnResumeButtonClick and five seconds it must be larger, with NoExceptions at the end.

This drops the checks that the menu music volume follows the slider and that MusicVolume 0.3 is saved to playerprefs.json. I should look at whether anything else still covers those before I accept the loss. In the same pass, the revive-price and three-revives checks go into the economy mission test. The ranked leaderboard with its pinned row moves into the run-distance leaderboard test, and the standalone tests are deleted.